The network reply handlers, friend request among them, still build on the old handler base class and the old reply root type, and they read success as a property. Move them onto the renamed shared base types and their success check. All handlers should then follow one convention and compile against the shared code.

Right now NetworkHandlerFriendRequest derives from NetworkHandler, and its nested RootObject derives from BaseRootObject. Its success branch tests root.IsSuccess as a property. The shared base types are being renamed to BaseHandler and RootObjectBase, and the success check becomes a method, IsSuccess(). Every handler that uses the old names or the property form breaks, and that includes the hero, board and friend handlers. I could keep thin aliases under the old names instead. That would leave two conventions in place, though, so I'll update each handler directly.

For this file the change is mechanical. The behaviour inside the success branch stays as it is: LogMessage is called first, then the outgoing request is recorded before the message fires. After the edit I need to search the project for any remaining NetworkHandler, BaseRootObject or property-style IsSuccess uses, including the handlers I haven't updated yet. A test should confirm that a successful friend-request reply still logs and records the target account number from the server. It should also check that a null or failed reply still takes the early false path.